The AutoUpdate code has accumulated sloppy local names and dead code, and it makes the updater hard to read and maintain. Variables are named things like `thisProcee`, `thisprocess`, `updateFileDir1`, `xmlSerializer2` and `fileInfo2`. A download event field misspells "Download". A `DownloadProgress` instance is called `downloadConfirm`. Some locals are created and never used, and catch blocks bind exception variables they never read, which produces compiler warnings. I want this cleaned up so the names say what the values are and the unused bits are gone, with no change in the updater's behavior or in the messages users see.

I am starting with the helper that maps error codes to messages and handles process checks. In the 1007 case, `updateFileDir1` holds `appDir` cut at its last directory separator. That is the application's parent directory, and the message tells the user to delete `...\Update` under it. The name reads like a sibling of `updateFileDir`, which appears in the same message but means something else. I am renaming it to `appParentDir` so the two are not confused. The string it builds stays identical. In the version check, a `FileInfo fi` is built from the entry assembly location and never read, because the version comes from `FileVersionInfo` directly. I am deleting it. That also drops one file-system object allocation that has no effect.

Two places do the single-instance check, the update routine that returns 1002 and `Restart`. Both call `Process.GetCurrentProcess()` into `thisProcee` and `GetProcessesByName` into `thisprocess`. The typo and the near-duplicate names make it easy to misread which one is the array. I am renaming them to `currentProcess` and `sameNameProcesses` in both spots so they stay consistent. The condition `Length > 1` and the `Environment.Exit(-2)` stay exactly as they are. I am not reworking the logic here, including the unreachable `return 1002` after the exit. That is a separate behavioral question and out of scope for a rename pass. `xmlSerializer2` becomes `xmlSerializer`. There is no other serializer in that scope, so the suffix means nothing.

The other files get the same treatment. In the main window, both `DownloadProgress` locals become `downloadProgress`, and `fileInfo2` becomes `localFileInfo` to set it apart from the remote `fileInfo` it is compared against. In the download control, the field `evtPerDonwload` becomes `evtPerDownload` at every use: declaration, creation, Set, Reset and WaitOne. Missing one would break the build, so the compiler will catch any slip. `var beforecount = (long)0` becomes an explicit `long`. Catch clauses that bind `ex` without reading it drop the variable. The broad catch stays, because narrowing it would change behavior.

Since nothing observable should change, the check is mainly that the project builds cleanly with fewer unused-variable warnings. A test worth pinning down is the 1007 error message text: given a known `appDir` and `updateFileDir`, the message should be byte-for-byte what it was before. A smoke run of the update and reupdate paths should also show the same progress and restart behavior.